Other test classes need to build scripts that put several clients into a Quick Match room and toggle their ready state. Today those script builders in OnlineTests are private, so other tests would have to copy them. Copies would drift apart whenever the click sequence or waits change.

OnlineTests holds small static builders. QuickRoom(n) takes clients 1..n online and has each click QuickMatchButton in turn, with short waits between clicks. Ready(n, onOff) toggles ReadyToggle for each client, "on" by default, and then waits. Both are private, so only OnlineTests can use them. Another test class probably wants the same room-and-ready setup. Copying the strings would split the script sequence across files, and they would drift whenever the waits or button names change.

The smallest fix is to widen both methods to internal. That keeps them inside the test assembly without exposing them further. It is less churn than moving them into a shared helper class, and the call sites in OnlineTests stay the same. Online(n), which QuickRoom calls, can stay as it is because QuickRoom runs inside its own class. Behaviour does not change, so no new test is needed for this. It is enough that the existing OnlineTests still build and pass.